In the YouTube search sample's download-and-play form, the audio-only stream list shows the codec name twice, where the bitrate belongs. The tests also read the player status straight after a failed download, before it is reliably updated. The stream labels should be correct, and the test should pass consistently.

When the audio-only stream type is selected, the form builds each combo entry from codec, format name, sample rate, then the codec again where the bitrate should be, then bits. So the test currently expects "pcm - wav - 8000 - pcm - 8", which enshrines the bug. Once the fourth field asks for YOUTUBE_STREAM_AUDIO_KBITSPEC, the expected string becomes "pcm - wav - 8000 - 64 - 8". The test should pin the value the fake API returns, not restate the form's logic.

The last test drives a corrupted-file download and then a failed one, and asserts the player label right away. The form's download events now clear m_bConnecting on error, user suspension and corrupted file. The label probably updates through an event or timer that is not synchronous with the status text. I'll use WaitFor on "Player status: No sound loaded" instead of a direct Assert.Equal, rather than adding sleeps. The thumbnail and dialog Dispose changes in the search forms need no test edits here.